Calls between Lua scripts and our C# side are not dependable at the boundary. A Lua table passed to a C# method that expects a table, or a string array such as panel arguments, should arrive as that table or array. A C# exception raised during a call from Lua should come back to `pcall` as a readable "ExceptionType: message" string. The script, and the Lua state, must keep working afterwards. When nothing catches the error, the log should show the original exception type and message. Today, one bad call can leave scripting in a state we cannot trust.

The existing enum test already covers the casting path. `__CastFrom` on `LoadType` and `HapticTypes` accepts numbers and names. Bad input reaches `pcall` as messages like "invalid string for MoreMountains.NiceVibrations.HapticTypes!". What it never checks is whether the Lua state is still usable after four errors in a row. I'll add one more return value, `CS.UnityEngine.GameObject('After').name`, and expect "After". A cast error that left the stack unbalanced or the bridge broken would then fail the test right there.

The larger gap is how Lua values and C# exceptions cross the boundary. I want three guarantees. A Lua table handed to C# keeps its identity: `LuaTool.AddTableComponentEx(go, 'Mover', t)` returns the same `t`, and Lua can compare the two with `==`. A table given to `RunLuaTable` is driven by the engine, with `gameObject` filled in. And a Lua array like `{'hi'}` passed to `UiPanel.NewPanel` arrives as an `object[]` holding "hi". I don't yet know which of these fail today. The marshalling that turns tables into `LuaTable` or arrays still needs a look before I change it. The test should check the observable result, not how it is done.

For the component case I want behaviour, not just identity. The table defines `Update` and adds `speed` to a counter. After one `EngineHost.Step(0.1f)` I expect `n` to be 2 and `gameObject` to be the `go` I passed in. That shows the table is live on the component. It also shows that `gameObject` is the real `GameObject`, not a copy or a wrapper.

For exceptions, I'll stick to two paths, both caught by `pcall`. The first is a C# delegate stored in a table that throws `InvalidOperationException("boom")`. The second is a real engine call, `AddLuaComponent` with a missing script name, 'Spiner'. Both should give the message in the form "Type: message": "InvalidOperationException: boom" and "FileNotFoundException: no lua script Lua/Spiner.lua". I'll use the short type name, not the full one, to keep the messages readable, even though the enum errors use full names. Then the same function creates another GameObject to prove the script carries on. If the bridge lets the exception escape, or leaves the Lua stack dirty, that last value is where it shows.

The uncaught case matters for logging. A table's `Update` that hits the missing-script error runs under the engine's behaviour loop, so nothing in Lua catches it. The log should then contain exactly one line: "Exception LuaException: FileNotFoundException: no lua script Lua/Spiner.lua". The outer label says a Lua call failed, and the inner text keeps the original C# type and message. That tells whoever reads the log both where the error came from and what it was. If the inner exception type were dropped, the logs would be much harder to use. Whatever currently formats these errors will probably need adjusting, and the exact text is what this test pins down.

Each new test starts with `Scene.Fresh()` so one test's objects can't affect another's. The logging test uses `Logs()` and compares the whole list, so any extra or duplicate log line counts as a failure. The 'Spiner' name is deliberately wrong, so the missing-file path is taken for sure.